The Optimizer plug-in's settings-page registration no longer compiles, because the check on the result of ClientConfig.RegisterSettingPage names a SettingResult member that does not exist. The build needs to succeed again, and a successful registration should still be traced as before.

After RegisterSettingPage runs, the code compares its result with SettingResult.Success. When they match, it traces that the page was registered. Any other result is only traced, and the page is not registered again. The SettingResult enum this project builds against probably calls its success value SETTING_SUCCESS rather than Success, so the comparison fails to compile. Other plug-ins are being brought into line with their own enum spellings in the same pass, for example CommunicatorError.S_OK and the eActnType values, so this looks like a naming mismatch and not a change in behaviour.

The smallest fix is to compare against SETTING_SUCCESS. I would rather not add an alias or a mapping layer, because the enum's real name is the one callers should use. I still need to confirm that SETTING_SUCCESS is the one value that means success, so failure results keep taking the trace-only path. A test should register the page with a stub that returns SETTING_SUCCESS and check that the success trace is written, then return a failure value and check that nothing is registered a second time.